The end-of-mission score tally stops short of the player's real score, and its star propellers disagree with the stars actually awarded. A score exactly equal to a star cost leaves that propeller dark, even though the final star count treats it as earned. The tally should finish on the full score and light each star exactly when it is earned. Separately, opening the mission scene without game options should only send the player to the main menu, with no mission logic running first.

The counting coroutine in MissionManager computes t from elapsed time and breaks out as soon as t reaches 1, before that frame's count is drawn. So the displayed count never lands on newScore, and the star checks on the last frame never run. Those checks also use strict greater-than: stars 1 and 2 light when counted exceeds FirstStarCost or SecondStarCost. Star 3 is tested after the loop with newScore > ThirdStarCost, and the existing comment already notes that FinalStars uses >=. A score sitting exactly on a cost therefore earns the star but never shows its propeller. I'll clamp t to 1 instead of breaking, so the last frame counts the full score, which should then end the loop through its own condition; that is worth confirming. I'll also switch all three comparisons to >=, so the display follows the same rule as FinalStars rather than keeping a second, slightly different one.

The field initializer for edgePos reads Screen.width while the component is being constructed. Unity does not want Screen queried there, and the value may not be the real screen width at that point. I'll leave the field unassigned at declaration and set it at runtime before anything reads it. Every place that uses edgePos needs a look to make sure none runs before that assignment.

When GameOptions.Instance is missing, the early return loads MainMenu, but the component stays enabled. Start and Update would then run with no mission set up. Setting enabled to false there stops that. A test should pin down three things: scores exactly equal to each star cost light the matching propeller, the tally ends showing the exact score, and a missing GameOptions leaves the component disabled.